The event log and admin pages of this form leak resources and do redundant work. The Excel workbook built for export is never released. The recheck dialog is never disposed after it closes. The admin page box parses its text several times over. These should be released or parsed once, so repeated exports and page jumps stay clean and predictable.

The export path creates a ClosedXML XLWorkbook inside a try block and never disposes it. XLWorkbook is disposable, so each export keeps its internals alive until finalisation. Declaring it as a using variable releases it at the end of the enclosing block. That block is the try, so the workbook is released even when saving throws. The recheck form is shown modally with ShowDialog, and a modal form is not disposed when it closes. I'll dispose it right after reading the DialogResult. The result is already captured before that, so the branch on DialogResult.OK still works.

In the admin page key handler, int.TryParse already puts the value in temp. The code then calls Convert.ToInt16 on the same text four more times. That is wasteful, and it throws for valid ints above the Int16 range. Using temp for the bounds check against admin_totalPage and for the assignment removes both problems. A test should check that an out-of-range or oversized number leaves admin_currentPageIndex unchanged, and that a valid page still triggers DGV_Admin_Data_Handle.